The start tables and box-tuple comparer have moved behind GameState, and WorthTables now only forwards to it. BoxObj.sort should take its ordering from that same owner, so sorting inventory boxes keeps working and gives the same order as before.

Today BoxObj.sort builds a new Bootstrap.WorthTables.BoxTupleComparer and hands it to ArrayModule.SortWith. The result is a new array, boxObjs is left as it is, and the order comes from that comparer, not from BoxObj.CompareTo. WorthTables is now a thin layer whose members return GameState values. The comparer probably belongs with GameState too, so sort should build Bootstrap.GameState.BoxComparer directly. The doc comment has to name the new comparer.

I could keep a forwarding comparer class inside WorthTables, but that would be a second type that only delegates. Pointing sort at GameState's comparer is cleaner. Other callers of BoxTupleComparer still need a look. A test should sort a fixed array of (BoxObj, int) tuples and check the order matches what the old comparer gave. It should include entries the comparer sees as equal, and check that the input array is unchanged.